The link-option type and the report-form type have names that tell a reader nothing: `zgnZ` and `z3mZ`. They run through OZCBaseComponent, the chart shape and root command, the chart tooltip class and the report script nodes. Anyone reading link handling, such as `getLinkOpt`, `makeLinkOpt` or `getPReport`, has to look up the declarations to learn what they return. These types should carry descriptive names everywhere they are used. Behaviour must stay the same, including which component answers a link query and how links are created.

Today OZCBaseComponent keeps its link option in `xombQ` as a `zgnZ`. It builds one from the stream when the stored flag is set. `getLinkOpt`, `_getLinkOpt` and `makeLinkOpt` all hand out that same type. The private `parentReport` walks `xDcQ` up the container chain and returns the first container that is a `z3mZ`, and `getPReport`, `XFYq` and `XPCq` all forward to it. Nothing in this logic is wrong. The trouble is that the two type names hide what they are: one is the link option and the other is the report form that owns a component.

I am choosing a real rename of the types over adding wrappers or aliases, so there is one name everywhere. That means updating every declaration, cast, `is` test and constructor call. In this file that covers the field, both `new` sites, the virtual methods' signatures and the parent-report walk. Other files need the same treatment. The chart shape has its own `xombQ` and its own `_getLinkOpt` and `makeLinkOpt`. The chart tooltip class overrides `getLinkOpt(double, double)`, and it also uses the chart label type, which gets a clearer name alongside. OZChartRootCmd and the script nodes hold the results of `makeLinkOpt` and `_getLinkOpt` in locals. Any remaining reference to the old names elsewhere in the project probably still needs a look.

No edge case changes. Null still means "no link", `makeLinkOpt` still replaces the existing option, and the container walk still stops at the first match. Overrides must keep matching signatures exactly, or the `override` on `getLinkOpt` stops compiling. A test should check two things. First, deserialising a component that has a stored link option gives a non-null `_getLinkOpt`. Second, `getPReport` on a nested component returns its enclosing report form.